Several public member names are misspelled, including the employee lookup by name prefix (ReturnVraboteniPoZNAIImePrezime), the folder path setting (FolderPat) and the Excel sheet switch (CahngeActivSheet). The typos make the API confusing to find and read, so they should carry the correct spellings everywhere they are used.

Today the dataset store exposes ReturnVraboteniPoZNAIImePrezime, which finds employees by a fragment of their name. Its sibling is ReturnVraboteniPoZNACIID, so the "ZNAI" part is plainly a dropped "C". The same kind of slip shows up in the settings property FolderPat, which is also misspelled in the comment above the log-reading loop, and in CExportToExcel.CahngeActivSheet. I am renaming the members outright rather than keeping the old names as forwarding aliases. This is a small internal project, and aliases would leave the typos live and still callable.

A rename like this means every call site has to move with it. That covers the main form's FindVrabotenPoIme, the log-file path built in ParseTextANDFillVraboteni, the Excel export path, and the unit test in telmeNex.Tests that calls the name-prefix search. The property and export renames probably have declarations elsewhere that need the same change, which I still need to check. Behaviour does not change. The test should still pin that searching "ILIEV" returns VrabotenID "0120" as its first hit, and now it calls the corrected method name.